In the device-matching code, the variable that holds the manufacturer string read from the device's registry entry is called propertyName. That name hides what the value is and makes the exact-match check against Consts.ENUMCEMFG harder to follow. It should be named after what it holds, with no change in behaviour. Matching and logging must work exactly as they do now.

When no earlier match is found, the loop reads DEVICE_MANUFACTURER_VALUE under the device's enum registry key for sData. A failed read is caught and ignored, leaving the local null. If the value is non-empty, it is compared case-sensitively against each entry of Consts.ENUMCEMFG. On a hit it logs and sets bMatch. The local is called propertyName, which is generic and misleading, so I am renaming it to manufacturer. The same pass is renaming other misnamed variables elsewhere, such as szEnumeratedPrinterValue in the printer-driver company check and strFoldersArray in the package deletion code.

This is a pure rename. Every use has to change together: the declaration, the assignment, the IsNullOrEmpty guard, the inequality test and the log format argument. The comment that names the variable should change too, so it stays accurate. I am not touching the comparison semantics, the swallowed exception or the log text, so behaviour does not change. A test would only need to confirm that a device with an exactly matching manufacturer still sets bMatch. It should also confirm that a differently-cased or missing value still does not set it.